When a game is saved right after the player enters a room by scrolling across its edge, continuing that game puts the player on the edge tile. That tile sits inside the scroll strip, so the player is immediately scrolled back out. A continued game should start inside the room that was entered.

Room.EnterTransitionEnd writes the room to Profile.ActiveProfile.CurrentRoom together with the player's current tile, and a continued game spawns there. After an edge scroll the transition ends with the player on the room's edge tile. A player spawned on that tile is inside the strip that triggers a scroll, so a continued game leaves the room at once. The fix is to clamp the saved tile one tile in from every edge. The room's origin comes from data.Index.ToTilePositionFromRoom(), and the bounds are from+1 to from+Width-2 on X and from+1 to from+Height-2 on Y. I prefer clamping at save time over adjusting the spawn on load. The saved point is the one place this value is produced, and entries through doors are normally already inside those bounds, so the clamp leaves them unchanged.

The test needs two sessions in the same directory. The first session enters, scrolls to the edge, waits, and quits. The second session enters again and waits. The status should then report room 1,0 with tile 35,18, which shows the player stayed in the new room at an inset tile and was not scrolled back.